When a teleporter moves, its closed-state model stays where it was and no longer lines up with the body. The open model and the collision already follow it. The closed model should also track the teleporter's position, so the closed appearance matches where the teleporter actually is.

In the per-update position sync, every attached piece except the closed model gets moved to the body. The distort, teleporting and active emitters and both sensors are placed at Body.Position plus Settings.OffsetOfMiddle. teleporterOpenModel and teleporterClosedCollision are placed at Body.Position. teleporterClosedModel is never repositioned here, so once the body moves, the closed model is left behind. That is the bug. The fix is to set teleporterClosedModel.Position from Body.Position.AsVec3() next to the open model, with no middle offset, the same way the open model and the closed collision are anchored at the origin.

I'll also broaden the existing comment so it covers both models. A test should move the teleporter's body and check that both models end up at the body position while the emitters stay offset by OffsetOfMiddle. Whether the closed model is also placed elsewhere, for example at construction, probably still needs a look.